Round timing still runs on real elapsed time, so when game time is slowed the round clock, the between-round gap and the post-game-over wait keep moving at full speed. All of these timers should follow game time, matching everything else that game time controls.

Right now the round update adds time.ElapsedRealTime to gameTime and subtracts it from roundTime. A comment there says real time is used on purpose, so the round clock keeps running while game time is slowed. UpdatePlayersDead adds ElapsedRealTime seconds to timeAfterGameOver, and the gap countdown subtracts ElapsedRealTime. So with game time slowed or stopped, a round can expire, the next round can start, or EndGame can fire while gameplay itself is barely moving. I'll switch all four to ElapsedGameTime and drop the comment. I won't add a per-timer choice, because one consistent clock is what's wanted.

The same real-time pattern shows up elsewhere and should change with this: the image elapsed counter, GUITipDisplay's display time and its doc comment, and the item RemovalTime accumulation. RemovalTime still adds only the whole-seconds part, so short frames add 0; that behaviour stays. Other uses of ElapsedRealTime across the project still need a look. A test should slow game time and check that roundTime, gap and timeAfterGameOver shrink or grow by game time, not wall time. It should also check that EndGame is still reached on every frame once timeAfterGameOver is strictly past the wait.